Cable results can be read generically by result kind only at their stored stations. Line-result consumers need them at a chosen number of equally spaced points from end to end, as for other line results. Cables should offer that through the same generic, kind-based access.

Today the cable results class has a generic Values<T>(T kind) that checks whether the enum is a CableResults value, forwards it to Values(c), and otherwise throws an ArgumentException naming the kind. Per-kind access goes through mValues[(int)result], and ValueAtRatio interpolates between the stations in mRatios with LineResultExtensions.InterpolateAt. A caller that wants a fixed count of evenly spaced samples through the generic enum path has nothing to call, even though a typed Values(CableResults, int) overload probably already exists.

I am adding a Values<T>(T kind, int count) overload built like the existing one-argument generic. It does the same pattern match, forwards to Values(c, count), and throws the same exception for a non-cable kind. That keeps the two generic entry points consistent and reuses the existing sampling rather than duplicating it. I still need to check that the typed two-argument overload exists and how it treats a count below two. Tests should confirm that the generic and typed calls agree for a valid kind and count, and that a foreign enum throws.